The code that opens the office connection and builds the local "Left" session message writes its channel numbers as explicitly cast byte literals: `(byte)0`, `(byte)1` and `(byte)2`. The casts add clutter and suggest that something unusual is going on, when these are just channel numbers. I'd like these call sites to pass the channel numbers as plain literals, with no change in behaviour. Channels 0, 1 and 2 must keep carrying session, video and variable traffic exactly as they do now.

Today the connect path calls `_client.GetSessionStream` with `(byte)0` and `GetObjectStream` with `(byte)1` and `(byte)2`, passing the same address, port and `reqs` each time. The disconnect path and the network-difficulty handler both build `new SessionMessage((byte)0, 0, SessionAction.Left)` and pass it to `HandleIncomingSessionMessage`. The second argument, the id, is already an uncast `0`. The casts are probably redundant. If the channel parameter is a byte, the compiler converts a constant int literal that fits the type on its own, and 0, 1 and 2 all fit. The casts only make these calls look different from the uncast id next to them.

I'll drop the casts and leave everything else alone: the stream order, the single `CannotConnectException` guard around the first request, `_videoWrapper.SetStream` and `_variables.SetStream`. One thing needs a check first. I need to confirm that `GetSessionStream`, `GetObjectStream` and the `SessionMessage` constructor have no overloads that take an int or another numeric type in that position. If one exists, the uncast literal could bind to a different overload and quietly change what happens. If there is only a byte signature, the result is identical. I'm not introducing named constants for the channels here. The comment above the first call already explains what 0, 1 and 2 mean, and constants would be a larger change than this cleanup asks for.

For verification, the project should build without new warnings. A connect/disconnect round trip should still show session, video and value traffic arriving on channels 0, 1 and 2. A test could pin down that a locally built Left message still reaches `HandleIncomingSessionMessage` with channel 0, id 0 and `SessionAction.Left`, and is handled as a disconnect.